The typed `WriteXml` overloads of the parameter value serializer (Double, Int, Float, DateTime, Boolean, String, Quantity) put their elements in a placeholder example namespace instead of the product's real PAL3 API v1 namespace. So serialized parameter values do not match the namespace the rest of the API uses. Consumers that validate or select by namespace-qualified name will not recognise them, and mixed documents carry an extra namespace declaration. These value elements should be written in the real API namespace, while reading continues to accept them as before.

Each typed `WriteXml` overload in this serializer calls `WriteStartElement` with its element name and a hard-coded namespace URI. That URI is an example placeholder, not the product's PAL3 API v1 namespace. The same serializer is now being used inside larger documents, such as a round-trip test that opens a `Data` element in `XmlSerialization.PalPlusApiNamespace` and writes descriptions, `Quantity` values and parameters under it. Any value element written by a typed overload lands in a different namespace from its surroundings. Anything that checks the qualified name sees a foreign element. The writer probably also has to declare the placeholder namespace on every such element.

The fix is to change the namespace argument in all seven typed overloads (Double, Int, Float, DateTime, Boolean, String, Quantity) to the real API namespace URI. Everything else in each overload stays as it is: the element names, the `WriteValue` calls, and the `displayUnit` attribute handling on `Quantity`. A cleaner alternative would be to reference the shared `PalPlusApiNamespace` constant instead of repeating the literal seven times. Before doing that I want to confirm the constant holds exactly this URI, and I don't want to widen this change. So I keep the literals in their current form and leave switching to the constant as a possible follow-up.

Reading should not be affected. As the existing comment notes, the Type-based overload writes with no namespace argument, and the reader compares only `reader.Name`. With no prefix passed, the writer should emit either no declaration or a default-namespace declaration, so `Name` stays the bare local name. Values written before and after this change should therefore read back the same way. The Type-based overload, which `ParameterXmlSerializer` uses for ordinary parameter values, still writes without a namespace argument, so its elements probably inherit whatever default namespace is in scope. That asymmetry is documented in the comment and I leave it alone. Any stored files or fixtures that contain the placeholder URI still need a look, because they will now differ textually from freshly written output.

A test should write each typed value inside an element in the API namespace. It should assert that each value element's `NamespaceURI` equals `XmlSerialization.PalPlusApiNamespace` and that the value reads back intact. `Quantity` is the important case here, checking both the numeric value and the `displayUnit` attribute, including the empty attribute for a unitless quantity. The test should also check that the round-trip test's mixed document still deserializes every element in order.